The layout conversion that fills the old placeholder name fields reads from the old placeholder id properties rather than the layout's current placeholder ids. Converted layouts therefore end up with empty or stale names for the main, accept and cancel placeholders. Each name should come from the matching current placeholder id.

Right now Convert walks every Layout in the project and sets OldMainPlaceholderName, OldAcceptPlaceholderName and OldCancelPlaceholderName from OldMainPlaceholderId, OldAcceptButtonPlaceholderId and OldCancelButtonPlaceholderId, turning a null id into an empty string. Those Old*Id properties are probably not what carries the real references at the point this conversion runs. If so, every layout gets empty names and the placeholder links are lost. The fix is to read MainPlaceholderId, AcceptButtonPlaceholderId and CancelButtonPlaceholderId instead and keep the null-to-empty fallback.

While I'm in here I'll pass the GetDocuments arguments positionally as (false, true). Before doing that I need to check that the parameter order really is onlyNonGenerated and then reconcile, so that generated layouts are still included and reconciliation still happens. A test should build layouts with some placeholder ids set and some null, run Convert, and assert that each Old*Name equals the name of the matching current id, or an empty string where the id is null.